The GUI drawing code names its launcher-visibility check `separateVisible`. That name suggests a separate mod window is showing, but the check means the opposite: the launcher is visible because the cursor is shown and no separate window is in use. The misleading name makes the early-return and meter logic harder to follow. The variable should be renamed to say what it means. Behaviour must not change.

Right now the OnGUI-style method computes `separateVisible = Cursor.visible && external is null`. The comment just above says the launcher appears only while the cursor is visible and no separate mod window is in use. So the flag is true exactly when there is no separate window, and the name reads backwards. The flag is used in three places. It feeds the early return alongside `MenuHub.IsOpen` and `performance.Enabled`. It gates the launcher drawing in raw screen pixels before the scaled matrix is applied. It is passed to `DrawMeter` when the menu is closed. I'm renaming it to `launcherVisible` and updating all three uses in one go, so nothing keeps the old name.

This is a pure rename. I'm leaving the expression, the conditions and the `DrawMeter` call shape alone. The other adapter and key-handling code is getting similar clarity renames (`id`, `definition`, `chord`), and those are also renames only. The compiler will catch any missed reference. No new test is needed beyond checking that the launcher, the meter and the menu still appear under the same cursor and external-window conditions as before.